ProcessUnstableMedia can destroy a damaged video. When ffmpeg stops part way through, it leaves a partial output file. That file then replaces the original, and the callback reports success. The temporary name also has a doubled dot before the extension. Separately, one method that reports through a result callback returns the exception text on failure but never calls the callback, so callers wait forever. A failed run should leave the original untouched and report an error.

Today ProcessUnstableMedia builds the output path from the input name plus "_seekable." plus Path.GetExtension. GetExtension already includes the dot, so the name comes out as "name_seekable..mp4"; I drop the literal dot. After RunFFMPEG finishes, the only check is File.Exists on that output. A corrupted input makes ffmpeg exit with a nonzero code, but it often writes part of a file first. The existence check passes, and the partial file probably goes on to overwrite the input. I'll also fail when taskResult.Result.exitCode is nonzero, and delete the leftover output before calling back with "file-not-generated". File.Delete on a missing file in an existing folder doesn't throw, so it covers both cases. Testing the file's size instead would still accept a truncated file.

In the other method, the catch returns e.ToString() but never calls cbResult, so a caller that waits on the callback hangs. I'll call cbResult with the same text. The test should corrupt the middle of a valid video and check three things: the callback reports a non-null error, the input bytes are unchanged, and the normal case still leaves only the original name in the folder.